On a fresh database the ACCSYS menu offers only frmSYS110, frmSYS170 and frmSYS180. The frmSYS150 screen should also be reachable from it, between 110 and 170, so users can open it like the other system screens. The menu test should expect that.

The menu test builds the menus a user would see and checks the ACCSYS entry as one exact string: "menu ACCSYS: ACCSYS.frmSYS110,ACCSYS.frmSYS170,ACCSYS.frmSYS180". The same work also changes the fresh database from ACCDALTests' set-up so that it already holds the GAAP accounts. The report and voucher tests no longer insert their own classes and items, and they use seeded codes such as 6251. With that seeding in place, the system menu should also list frmSYS150. Since the assertion compares the whole string, it has to name the form in its place, after frmSYS110 and before frmSYS170, or the test fails on order alone.

I keep the exact-string check rather than loosening it to a contains-form test. Pinning both the order and the full set is the point of this assertion. The "children frmSYS…" assertions that follow start at frmSYS110. I still need to check whether frmSYS150 also needs its own children entry there. The menu order for the other modules stays as it is.